In the CandyBreakSlot scene, showPayTable in Slots.cs has nothing to open. The scene map does not declare the pay table popup or its pages, so the pay table does not work there. The scene should set up its pay table the same way the other slot scenes now do.

Right now the CandyBreakSlot SceneContent builds the CandyBreakSlotManager root with its CandyBreakSlotManager and CandyBreakSlotObjManager components. It also sizes the auto-spin rows and the special-symbol array. It does nothing for the pay table. CandyBreakSlotPayTable already finds the manager through GameObject.Find("CandyBreakSlotManager"), so the popup has to hang under that object and be wired into the ObjManager, because showPayTable in Slots.cs reaches it from there. Every other slot scene gets the same PayTable step with its own ObjManager, pay table type, root name and page count. I am following that pattern and not hand-building objects with separate Add and Set calls.

CandyBreak has three pages. Its pay table also needs candyBreakSlotSysFonts sized before use. The length should follow StringPack.STRING_CANDYBREAKSLOT_PAYTABLE.Length, not a fixed count, so that it always matches the strings. I pass that through the optional configure callback, much as Pirate sizes its bet rows. A test should check three pages, a sysfont array of that length, and that showPayTable opens the popup without a null reference.